The setup scanner wizard no longer builds: its calls that fetch shortcuts and index fields from the KFOS connector pass the result lists in a way the connector's signatures no longer accept. The wizard should compile and keep loading both lists as it does now.

In the wizard, the methods that load shortcuts and index fields set a wait cursor, then call KFOSConnector.GetShortcuts and KFOSConnector.GetIndexFields with m_kfosdata and a list passed by ref. They reset the cursor and check iError for a non-zero value. The connector's methods probably now declare the list parameter as out, so that the connector itself creates and fills the list. That makes the ref arguments a compile error. The fix here is to switch both call sites to out. Changing the connector back to ref is not the way to go, because out states the real contract: the caller supplies no list and gets one back.

With out, listShortcuts and listKfosItem are always assigned by the callee, so whatever the caller held before is discarded. I still need to check that the connector gives back a usable list, or null, when iError is non-zero, and that no code depends on a list pre-filled before the call. Any other callers of these two connector methods need the same fix. A test should confirm the lists come back populated on success, and that the error path still resets the cursor before the message box appears.